The code that picks a player model by profession casts an enum to int at every check. This is noisy and not the same from one UI script to the next. All of them should compare against one set of plain integer player-kind values, and each kind should still load the same prefab as today.

Right now this VIP promotion UI switches on Const.PLAYER_KIND. Each case label is a cast such as (int)Const.PROFESSION.PF_CHIKUANG. The matching case then instantiates the Chikuang, Xingshushi, Wudao or Moxia prefab. The same pattern appears in the store, the VIP store, the sweep control, the tooltip and the right-panel code. It also appears in a Z_Tools prefix helper. PLAYER_KIND and getProfession() are plain ints, so every comparison has to cast the enum. I want integer constants on Const, one per kind, used everywhere in place of the casts.

Case labels must be compile-time constants, so the new members have to be const int rather than static readonly. They must also keep exactly the enum's values, so no kind starts loading a different prefab. Nearby comments say valid kinds run from 1 to 4, which is worth checking against the enum. Every file that casts PROFESSION needs the same swap. I will search for the remaining uses. A test should check that each kind value still gives the same prefab and profession prefix as before, and that a value outside the range still matches no case.